The Solribex vehicle repository, and the benchmark infrastructure around it, carry small bits of noise: temporaries that exist only to be returned, and parameter names that don't say what they hold. Tidy this up so the code reads directly, without changing behaviour.

In RepositorioVeiculoTesteSolribex.RestaurarPorVeiculo, the awaited result of restaurarComFiltroQuery.Execute goes into a local paginaResultado, which is then returned on the next line and never used otherwise. Returning the awaited expression directly gives the same result. The awaited call, its FindAllWithCriteriaRequest arguments (the identity filter, default, numeroPagina, tamanhoPagina), the context and the NoSync call all stay exactly as they are. I keep the await rather than returning the task unawaited. That keeps the method async and its exception behaviour the same.

The same cleanup belongs in the matching places. The pessoa repository has the identical local-then-return pattern. The adapter extension methods name their IEnumerable parameter paginaResultado even though it holds raw rows, so dados fits better. There is also a one-use local in the MessagePack deserialize path. No test should change, and the existing paging tests should pass as they are.